Test helpers that insert customers straight into the cliente table leave the registration date empty. Customer rows seeded this way don't match what the application creates, and anything that depends on when a customer was registered sees null. Seeded customers should carry a registration date.

The Cliente helper in the Ventas tests builds a random RUC starting with "20", derives the dni from it, and inserts nombres, ruc, dni, tipo, estado and direccion with RETURNING idcliente. It never sets fecharegistro, so the column is probably left null. That is likely what now breaks or skews screens, reports or exports that filter or sort by registration date. The same pattern of raw inserts without fecharegistro appears in the Finanzas, Reportes, TelneVex and other fixtures, so each of them needs the same fix.

I'll add fecharegistro with now() to each insert. This keeps the helpers as plain SQL, so I don't have to route seeding through business-layer code that may have other side effects. I'll leave the random RUC and the existing columns untouched. A test should check that a customer created through these helpers has a non-null registration date and still returns a valid idcliente.